Many of the menu scene tests call handler methods directly: menu.OnNewGameMenuClose, menu.OnBuyOneEnergy, shop.OnBonesShopChosen, privacy.ClickYes, ach.InitAchievements, DeleteAllPlayerPrefs and others. That proves the handler logic but not that a player can reach it. If a button is missing from the scene, or is wired to the wrong object or method, the tests still pass.

These flows should be driven the way a player drives them, by tapping the named on-screen buttons. Then the tests cover the scene wiring as well as the handlers, and a broken or missing button fails a test.

Right now the menu tests mix two styles. Some steps tap real objects, like Tap(Find("StartButton")) and Tap(menu.BuyButton). Many others reach straight into the handlers. Examples are privacy.ClickRead and ClickYes, menu.OnARForbiddenClose, OnBuyCharAccepted, OnLevelSegmentClose, OnOpenEnergyPopup, popup.OnFixPressed, shop.OnBonesPurchaseAccept and ach.CloseAchievementsPanel. The direct calls skip the UICamera tap path and the scene's button wiring. So a missing collider, a misnamed child or an event pointing at the wrong method would go unnoticed. The J45 link test has a similar gap: it taps SiteLink without first opening the About panel, so it never checks that the About panel can be reached at all.

The fix is to replace each direct call with a tap on the object a player would press. Most of these go through Find by name: NewGameBackButton, CharacterBackButton, BuyCharAcceptButton, BuyCharBuyMoneyButton, ARForbiddenCloseButton, EnergyButton, BuyOneEnergyButton, BuyAllEnergyButton, AchievementsButton, AboutButton and DeleteSavesButton. Where the handler already exposes the object, I tap that field instead: shop.BonesTitle and shop.CoinsTitle, popup.FixButton, and menu.LevelsSegmentButtons[1].LockedButton. I could have added thin test helpers around the handler methods, but that keeps the same blind spot. Tapping by name is what checks the wiring.

This only works if the scene builder creates those buttons. In the menu scene setup I wire AboutButton to the About panel's Appear, plus the new-game and character back buttons and the energy button. The BuyEnergyPopup, BuyCharPopup, BuyCharNoMoneyPopup and ARForbiddenPopup each get their buttons. The delete-saves button gets hooked to a SaveFiles handler. The privacy, level segment, global levels, achievements and no-money buttons are probably in code not covered here, so I still need to confirm each name the tests use actually exists. The game scene builds its currency shop through the menu scene's shop builder, so both scenes should share one construction.

A few steps need extra care. The achievements test used to call InitAchievements directly. Now it has to open the panel with AchievementsButton and assert Showing(menu.MainMenuPanel, menu.AchievementsPanel) before reading the grid, so the grid count checks that opening the panel fills it. After AchievementsCloseButton, only MainMenuPanel should be showing. For J45, I tap AboutButton and assert the About panel is showing before tapping SiteLink. The delete-saves test now taps DeleteSavesButton, which must route to DeleteAllPlayerPrefs, and it still checks that BankCoins and LevelRatings are gone. The locked segment popup is opened by tapping segment 1's LockedButton, which also checks that this button belongs to the locked segment.

The sound check in the bones purchase test changes too. LastSfx.clip.name is replaced by an assertion that some AudioSource on AudioManager.instance is playing a clip named "Buying". A real tap may also trigger a click sound, so the last-played clip may no longer be the purchase one. Searching every playing source is sturdier.

The tests should pin down that every tap lands on an existing object and produces the same state the direct calls did. That covers popups closing, coin and energy balances, saved prefs, panel visibility and label text. The parameterised affordability test should keep its outcomes while opening the bones tab and energy popup by tap. The fail-popup energy test and the level editor tests move to taps in the same way, so the approach stays consistent across suites.